The content-pack download tests include a free-drive scenario: picking the "day" free mode asks through DownloadManager's popup, and its button downloads pack 0 and then opens cityday. That path rests on a FreeMode and a DownloadManager the test host assembles itself. The content-pack suite should cover only the car test chapter's download popups and the packs reached through the menu, so this scenario should go.

Today FreeDriveAsksThroughDownloadManagerWhoseButtonDownloadsThePack starts the menu with packUrl and registers the cityday and free scenes. It sets "First Time 1" and "unlockFree", opens free drive and finds the FreeMode by type. It then checks DownloadManager's confirmation popup and its text, calls StartDownload, and waits up to 10 seconds for pack 0 to report IS_DOWNLOADED. Last, it expects cityday to load. Everything it touches comes from the host's DownloadsMenuScene. That scene hand-builds a "Day" FreeMode under the mode-select LevelSelectPanel and a DownloadManager with a confirmation popup on the canvas. The test is probably checking wiring the host invents rather than the game's own menu, and that wiring sits outside the car test chapter that this host part is for.

Patching up the host's FreeMode setup would only grow that invented scene. So I am dropping the test, the FreeMode and DownloadManager construction in DownloadsMenuScene, and the mentions of free drive in that file's comments. The Popup helper stays, since the car test chapter's popups may still use it; that needs checking. The remaining tests, including CarsPackDownloadCancelledThenCompleteShowsThePackCar, must not depend on the removed objects. Whether pack 0's download is still covered elsewhere needs a look.